The XML doc comments in N54ClearByHPIDVirtualService (the service for VIRTUAL_TABLES.CLEAR_VIRTUAL_N54_BY_HPID) are garbled character soup where Russian descriptions should be. IntelliSense and generated docs show nothing useful for the class, its constructor, the hpid parameter or the HPID property. The comments should be readable Russian again, describing the virtual-table clear service and the template identifier. The code's behaviour must not change.

Not only the documentation of this class is broken. The `<summary>` and `<param>` texts on the class, the constructor and the private HPID property are unreadable sequences. The code around them is fine and stays exactly as it is: the RServiceName attribute with AutoAddErrorParam = false, the constructor that stores hpid into HPID, the `[RServiceProperty("HPID")]` mapping and the English inline comment. The text was probably mangled by an earlier encoding mix-up when the file was saved. So I replace each garbled comment with its proper Russian wording. The class summary describes a virtual-table service for clearing, the constructor a service constructor for clearing, and both the parameter and the property a unique template identifier. I am not rewriting the comments in English, because the rest of the codebase documents in Russian.

The same corruption is probably present in sibling files in the PaymentTemplate and Repayment namespaces. Those need the same repair so the project reads consistently, and the change is cheapest done in one pass. The fixed file has to be saved in a single, consistent encoding, so that the compiler, the IDE and source control all agree and the text does not garble again. There is no runtime behaviour to test. The checks are that the project still builds with XML documentation generation, and that the hover text for the class and the HPID member shows legible Russian.